Every error logged from this depot screen, and from many other screens, is tagged with the current company name followed by the literal number 603. That number never changes, so the error log cannot show which release of the application the failure came from. After updates, entries from old and new installations look the same, which makes support and triage harder. Error reports should carry the application's actual current version or update number, taken from one central place, so that they stay correct when the software is updated.

Right now each catch block in this depot class calls BraleZo.RecupErreur.ClassErreur.Erreur with the exception text and a second argument built as Class_societe._nom_courant + " " + 603. The number is typed directly into the code about twenty times in this file. That includes both catch branches of the save routine: the first rolls back vsf.Trans if it exists, closes vsf.Cmd.Connection, logs and returns false, and the general one logs and returns false. The same literal appears in many other files across the project. Some write it as a string "603", one as 603.ToString(), and one with " v." in front, which suggests the number was always meant to be a version.

The cause is simple. The version was never read from one source, so the number was copied into every handler. When the application moves on, nobody updates it, and the log keeps saying 603. Finding and editing each copy at every release is not realistic, and the mixed forms make a plain search easy to get wrong.

My plan is to replace the literal in every handler with Program.maj, the application-level value that probably holds the current update number, so the log tag follows whatever Program says. I am not putting a constant at the top of this class or adding a helper that builds the whole tag. A per-class constant would just move the duplication around. A helper would mean changing the signature of every call and the shape of the string, and I want the log text format to stay exactly as it is: company name, a space (or " v." where that was already used), then the number. Only the source of the number changes. The catch blocks keep the same structure and behavior, including the rollback and connection close in the save routine and its return false.

There are some edge cases. I still need to check the type of Program.maj. If it is an int or a string, concatenation with " " gives the same kind of output as before, and the one place that calls .ToString() on it is fine either way. If it could be null, a string concatenation would just leave the number empty, which is acceptable but worth knowing. Program has to be reachable from every namespace involved, including the depot, caisse, clients.gnr, stocks.article and STATS.boutique ones. That probably holds if they share the BraleZo.GestionCommerciale root, but the build will confirm it.

The other handlers that hard-code 603, in the caisse, ventes, clients, stocks and statistics screens, have to change together with this one, or the log will show a mix of real versions and 603. Several of those files have comments saying the error is logged with "the fixed code 603". Those comments become misleading once the value comes from Program, so they need a look and probably a rewording. I will also search for any remaining "603" in string or numeric form to make sure none is missed.

For testing, I would trigger a failure in one of these handlers, for example the save routine with a connection that fails, and check that the second argument passed to ClassErreur.Erreur is the company name, a space, and the current value of Program.maj rather than 603. That test should also confirm the save routine still rolls back, closes the connection and returns false. A second check should change Program.maj and confirm the logged tag follows it.